In the CNBData gift IAP setup, two small methods hold their results in single-use local variables and then return them straight away. This adds noise to code that is already long. Tidy these spots so each result is returned directly, with no change in behaviour.

InitIapConfig calls GiftIapConfig, stores the result in iapConfig, and passes that to CreateStoreItem along with storeType. The UI params loader loads "Data/" + platform + "/local_iap_ui_param" as a TextAsset. When the file is found, it parses it with JsonMapper.ToObject<GiftUIParamsConfig> into a local named config and returns it. Otherwise it returns null. Neither local is used again, so each is only an extra name between the call and its use. I plan to inline both. GiftIapConfig() goes straight into the CreateStoreItem argument, and the JsonMapper result is returned directly.

The order of evaluation stays the same. GiftIapConfig still runs before CreateStoreItem, and the null check on file still guards the parse. I am leaving the null return and the Resources.Load path alone. This is purely a tidy-up, so no new test is needed. Any existing tests should still see the same GiftIAPInfo list for each StoreType and the same parsed config, or null when the resource is missing.